Two problems come up when posting invoices. First, when the "bewerkdoorgeboekt" setting is on and an already-posted invoice that fails its checks is re-posted, the old ledger entries and stock should stay exactly as they were. Second, when a debtor's account card is not a debtor/creditor account, the invoice should be posted on the configured default debtor account (defaultdeb). Re-posting that invoice should then replace the entries there.

In ItemDoorboeken, when bewerkDoorgeboekt is set and f.Doorgeboekt is 1, the code loads the stored invoice with Facturen._Select, resets Doorgeboekt and then undoes the old posting. That means reversing stock from the stored lines and, when mutations are made, deleting the old ledger entries. Any validation presumably runs only later in the flow. So an edited invoice with, for example, an unknown revenue card on a line could fail after the old posting is already gone. I will call CheckFactuur at the start of the re-post branch and return its result if it is not OK, before anything is undone. I prefer this to trying to restore the old state after a failure, because nothing needs rolling back. Running the check first probably repeats it later on the normal path, which is harmless.

In the account choice, curRek falls back to defaultRek only in the existing condition. Otherwise the debtor's own card is used whatever its type. I will add an else branch that looks up the card in Rekeningschema and falls back to defaultRek when the card exists but is not IsDebiteurCrediteur. A card that is not found keeps the current behaviour.

The tests should pin down three things. A failing re-post returns RegelKaarten and leaves the debtor balance and the article stock unchanged. With defaultdeb set to 1300 and the debtor card changed to a KBG type, the invoice posts on 1300. A re-post with a changed quantity then replaces the entries on 1300.